The property view model in the FE UI no longer builds against the current shared UI code. The apply-confirmation prompt names the OK/Cancel button set in a spelling the error dialog no longer accepts. The date-time and tab event-argument types of the property control are qualified with an "SDK." prefix that no longer matches where they are reached from. Several imported namespaces are unused or gone. I want the file to compile cleanly again with the same behaviour: same prompts, same bookmark-to-slider handling, same tab-change handling. Other viewers and views are being brought onto the same dialog spelling.

In this view model, the apply-confirmation path calls ErrorDialog.Show with ErrorDialog.Buttons.OK_CANCEL and a default of ErrorDialog.ErrorDialogResult.OK. The button set is spelled inconsistently across the code base. A sibling view model uses Buttons.OKCancel, Buttons.OK and ErrorDialogResult.OK. The new AV viewer window and classify view model are written against Buttons.OK and, by the same convention, Buttons.OKCancel. So the dialog API is settling on one spelling: OK and OKCancel, with ErrorDialogResult.OK. This file's OK_CANCEL has to follow. The result default of ErrorDialogResult.OK already matches and stays as it is. I am not adding aliases for the old names on the dialog. Keeping several spellings alive is exactly what produced the mix, and every caller has to move to one spelling anyway. Other callers that still use OkCancel, Ok or OK_CANCEL probably exist elsewhere and still need a look.

The event-args references are the second problem. The bookmark selection handler casts e to SDK.FEPropertyCtrl.DateTimeEventArgs, and the list-index path constructs the same type when it raises ArchiveBoookmarkListBoxClick. SelectedPropertyTabChanged casts to SDK.FEPropertyCtrl.TabEventArgs. Both the SDK and FESDK namespaces are already imported. Writing FEPropertyCtrl unqualified lets it resolve through those imports rather than through an "SDK." path that probably no longer holds the type. I need to check that only one imported namespace defines FEPropertyCtrl. If two do, the bare name becomes ambiguous and a using alias would be needed instead.

Both the producer and the consumer of DateTimeEventArgs sit in this file, so they have to name the same type. Otherwise the "as" cast in the handler yields null, and the slider silently stops following the bookmark. Changing both together keeps that pairing. The comment above the cast still holds, since that handler is only attached to ArchiveBoookmarkListBoxClick. The TabEventArgs cast already returns early on null, so a type mismatch there would also fail quietly rather than crash. That makes a test worthwhile.

The imports of UI.ViewModel, UI.View, COMMON.Logger and the ZoomAndPan custom-control namespace appear unused here. Dropping them removes build errors if any of those namespaces has moved, and it reduces the chance of name clashes. A test should pin down four things. The confirmation prompt shows OK and Cancel with OK as the default. Answering OK still applies the edit. Selecting a bookmark by index delivers a non-null DateTimeEventArgs carrying that bookmark's TimeStamp to the handler. A property-tab change still reaches its handling with a non-null TabEventArgs.